The leaderboard grid in the menu can't be filled with data or shown on screen. It holds a private row array and a static helper that paints a single row, and nothing more. Callers have no way to hand it a set of rows and no way to draw the whole grid. What's wanted is a grid that takes a list of rows and ignores empty ones. It should show them in rank order under localized "Rank" and "Player" column headers, inside a bordered box that scrolls when there are more rows than fit. Without this, the ranking screen shows nothing.

Today the `DataGrid` holds a private `entries` array and a static `RankPlayerRow` that renders one `RowEntry` into a rect with given styles. Nothing fills `entries` from outside, and nothing draws the grid as a whole. The menu has no usable way to show a ranked list. The row helper already returns early on a null entry, and the class already has fields for names, details, player textures, a scroll position, a border rect and a rank comparer. It feels like the pieces were laid out but never joined.

I'll add a write-only `Entries` property and keep all the normalising there, once per update, not every frame. It copies the incoming array into an `ArrayList`, skips nulls, and sorts with the rank comparer. The comparer is created lazily because it may not have been set yet. The class it creates is spelled `RankCompararer`. The name is unclear, but I'll use it as it stands rather than rename it here. The property then rebuilds the parallel `names`, `details` and `playerImageTextures` arrays so they stay in sync with the sorted entries. It also resets `scrollPosition` to zero, so a new list doesn't open scrolled halfway down. A null input just gives an empty grid.

`Draw()` is called from the owner's OnGUI. On first use it resolves `MenuGUIAssets.Singleton` and the localized labels from `StringAssets`. I'm doing this lazily because those singletons may not exist when the component is created. It draws the two headers at `listHeaderHeight`, then a box for the body. With no entries it stops after the empty box. Otherwise it pads the view rect and divides its height by `displayRows` to get a row height. When there are more entries than `displayRows`, it takes 20 off the row width to leave room for the vertical scrollbar. Then it renders each row through the existing `RankPlayerRow` inside a scroll view. Reusing that static helper keeps one row renderer, not two.

This depends on `MenuGUIAssets` exposing `listHeaderHeight`, `listHeaderPadding`, `rankColumnWidth`, `listHeaderTitleStyle`, `rowStyle` and `labelStyle`. The scene setup populates some of these, but I still need to check the rest. Callers in the ranking menu need to set `Entries` and call `Draw`. If `displayRows` is zero the division is bad, so I need to check where it's set. A test should pin down that nulls are dropped and rows come out in comparer order. It should also check that the parallel arrays match entry by entry, that the scroll position resets, and that an empty or null input draws only headers and the box.